Several slips in the HUD-driven fighters need regression coverage. A double-tap of Jump in flight should dash once for 30 Ki. Holding Magic for about half a second should fire exactly one blast for 20 Ki. Releasing Attack during a hit stun must not end the stun early. Walking off a ramp onto the ground should clear the ramp state. Ki charging must keep going from exactly 300 and 400. Kamecontroller2 with one weapon per slot must still fire its form-3 max blast. Each case should be checked for every such fighter so none can quietly regress.

The test class already exercises a few fighter slips, such as one full especial charge raising the form by one and a Ki cost of 30 while invisible. Those tests stage one fighter at a time through `Stage`. The slips I want to pin now are not tied to one character. They matter for every controller the HUD buttons drive: `controller`, `Hancontroller`, `Gotencontroller`, `GoHancontroller1`, `Kamecontroller1`, `Kamecontroller2` and `Vegetacontroller1`. So I'll keep a single static table of factories that build each of them with `Fighter<T>(Vector3.up)`, which puts their feet on the ground. Each new test except the `Kamecontroller2` one loops over that table and puts the type name in every assertion message, so a failure says which fighter slipped.

For the flying dash, I first get the fighter airborne with a Jump tap and some Vertical input, then assert `voando`. Next comes a Tap followed by a Press, one `Host.Step` and a Release, which reads as a double tap. I record Ki right before the second tap and require a drop of 30 within half a unit. A dash charged twice, or not at all, would miss that window. For the Magic blast, I hold Magic for 0.45 s, release, step, then run another 0.35 s. I want exactly one `kiblastObj(Clone)` and a Ki drop of 20 within 0.01, which catches both double-firing and a wrong cost.

For hit stun, I drop a trigger box tagged `EnemyAtkMax` on the fighter and step once. Then I tap Attack and assert `controll` is still false. After 1.5 s `controll` must be back. This guards against a release handler that blindly re-enables control. The ramp case needs its own scene, so I reset the host myself. I build a `Rampa` box whose top sits at y = 0 and ends at x = 0, and a `Ground` box that continues from there. I place the fighter at x = -3, check `naRampa`, walk right for 0.6 s and let it settle. The fighter should be past x = 1, `grounded`, no longer `naRampa`, with vertical rigidbody speed under 0.5. That last check catches a fighter still being pushed along a slope it has left.

The Ki charge check runs from exactly 300 and from exactly 400, probably the values where a strict comparison against a form threshold could stall charging. I hold Attack for 1.2 s and require Ki to rise by more than 10. That bound is loose on purpose, so it tests "keeps charging" rather than a particular rate.

The `Kamecontroller2` case is narrower. A freshly constructed instance gives the default lengths of `weapons` and `kiblastMaxObj`. I trim the staged fighter's arrays to those lengths to model a setup with one entry per slot. Then I set `SSJform` to 3, `transformado`, and 500 Ki, hold Magic for 1.5 s and release. I expect exactly one `weapons3` right after the step and one `kiblastMaxObj3(Clone)` 0.35 s later. An index off by one against the trimmed arrays would show up here as a missing object or an exception.

No production file changes alongside these tests. The behaviour they pin is probably already in place in the controllers, and these tests guard it from now on; whether any of them fail today still needs a run to confirm. I need to check that `Take` resolves, which means the test file needs LINQ available, and that `Func` is imported.